When the background search in this grid control runs into an exception, or finds no matching records, the application can be left unusable. The wait cursor stays on and the top-level window stays disabled, and the user has to restart. The search should always give back a responsive window and a normal cursor, whatever happens inside it. Failures should be logged, not silently lost.

The search work runs inside Task.Run. It starts ApplicationWait.Cursor.Begin(), disables TopLevelControl through ThreadSafe, builds the new cell values and scrolls TelmerixDataGridView. Only at the very end does it re-enable the window and call ApplicationWait.Cursor.End(). Nothing guards that sequence. Any exception thrown by the body skips both cleanup steps. Since it is inside a fire-and-forget task, the exception is probably never observed. One obvious trigger is the scroll: when nothing was found and the rows are not already visible, FirstOrDefault() on an empty foundRecordIndexes yields 0 and we still assign FirstDisplayedScrollingRowIndex. That can throw, for instance when the grid has no rows.

I'll wrap the body in try/catch/finally. The catch writes the exception with Trace.TraceError, which needs System.Diagnostics imported. The finally always ends the cursor and re-enables the top-level control through ThreadSafe. I'll leave the existing re-enable on the normal path in place; enabling twice is harmless. I'm not rethrowing, because nothing awaits this task. I'll also skip the scroll when foundRecordIndexes is empty. A test should pin that a search with no matches, and a search that throws, both leave the window enabled and the cursor released.